The stock module's code is cluttered with explicit casts to types that the called methods probably already return, such as os_Lib and os_PanDianPi in the inventory-completion check. They add noise and analyzer warnings. Remove them so the code reads cleanly, with behaviour exactly the same.

In IsComplete, the results of m_Lib.GetAllInitLibByWhere and m_PanDianPi.GetPanDianPiByWhere are cast to os_Lib and os_PanDianPi. If those methods already declare these return types, the casts are identity conversions and do nothing at runtime. A null result stays null, so the existing null, objs and Length checks behave the same. The casts only make the reader wonder whether the methods return something looser. I still need to confirm each declared return type. If any of them returns object or a base type, dropping the cast would not compile, or would change overload binding, and that cast has to stay.

The same cleanup fits other call sites in the project, such as the biz_Lib.GetList, GetImageResource, GetDefaultCustomer, Get_顾客类型 and DataGridView row casts. I'll do them together rather than leave a mixed style. The query strings and control flow stay untouched. Verification is mainly a clean build with no new warnings. A test of IsComplete should confirm that it still returns the same result for an empty warehouse list, a missing batch, and a fully counted set.